In the land data grid (dgvLand_Neta), typing an area such as "0.0" or "0.00" into the Pro_Area cell, or into the area cell while editing the amount next to it, is not treated as zero. The per-area figure is then still computed and probably comes out as infinity or a meaningless number. Any area that is numerically zero should be treated as zero, however it is written.

Both edit handlers for the pair of columns already check with reg1 that the area and amount cells hold numbers. They then guard against a zero area with a string comparison: cellValue != "0" when the area cell itself is edited, and SJGCL != "0" when the amount cell to its right is edited and the area is read from ColumnIndex - 1. Only the exact text "0" is caught. "0.0", "00" or "0.00" get through, and the calculation of Inv_Area from moneyD and areaD probably divides by zero. Since the values are doubles, that gives infinity or NaN rather than an exception, so the bad value goes quietly into the grid.

I'll compare the parsed value instead: Convert.ToDouble(...) != 0. It runs last in the && chain, so it is only reached after reg1 has accepted the text, and the conversion should not throw on input that fails to match. I still need to check whether reg1 allows forms like "-0" or a bare ".". Nothing else in the block changes. A test should enter "0.00" as the area in both directions and confirm that the division branch is skipped. It should also confirm that a normal non-zero area still yields the expected value.